Nothing checks what happens when different employees share one open register. A manager and a cashier often take turns on the same till. Each login after a logout has to open that person's own screen: the manager menu for a manager and the sales screen for a cashier. The manager also needs F1 on the menu to reach the sales screen, and a final logout has to return the register to the login page. A regression here would show one employee another's screen.

The current tests in this class work a single login on a fresh form, for example a wrong password that leaves the register on the login page, and then reset cCompany.currentWkst to null. None of them runs a sequence of logins on one shown form. Logout is started by setting the static Form1.startLogout and letting timerMain_Tick act on it. Login goes through buttonLogin_Click. Which page is open is the SelectedTabPage of xtraTabControl1: tabLogin, tabMainMenu or tabSalesScreen. Leftover state from an earlier session, such as the previous employee's role, is the kind of bug only a sequence would catch.

I'll add one test that builds the form with LoginForm and detaches Form1_Load so that Show doesn't run the startup work. It loops through manager, cashier, manager. Before each login it logs out only when the form isn't already on tabLogin, because the first pass starts on the login page. After each login it asserts the expected page. Then it sends Keys.F1 through the protected ProcessCmdKey using reflection, asserts tabSalesScreen, logs out, and asserts tabLogin. It uses the existing Field and Call helpers instead of simulating clicks, to match the other tests. It resets currentWkst at the end like its neighbours. StoreFixture probably needs an "fx-cashier" user alongside "fx-manager" that shares StoreFixture.Password. That change belongs with the fixture and still needs a check.